The helper that builds a test monster (a body with its animations, an aggro box and an attack box) lives in the monster test class. The world tests, for the blacksmith and the time-traveller, reach into that class to borrow it. I want the builder to sit with the other shared scene-building helpers, so any test class can set up monsters without depending on another test suite.

Right now `MonsterTests.Monster` is an internal static helper. It creates an object through `DungeonScene.Obj`, tags it "BadGuy", and adds a Rigidbody, a CapsuleCollider, the Look, the Animate tiling, the Anis set, a `BadGuyMovement` whose parties are wired to P1's party, and the Aggro and AttackBox children. `WorldTests` calls it for the Smith and the Traveller, so one fixture class depends on another. Since `DungeonScene` already holds `Obj`, `Look`, `Anis` and `Prefab`, moving the monster builder there is the natural home. It keeps the same signature of room, name and x.

At the call sites in this file, `MonsterTests.Monster` becomes `DungeonScene.Monster` with the same arguments. `MonsterTests` needs the same change, including the summoner case that passes a null room for a minion prefab. The moved body uses `Child<T>`, which stays in `MonsterTests`, so that dependency probably has to be resolved as well. The blacksmith and time-machine tests should behave exactly as before. Passing them is not enough on its own to show the move kept the builder's behaviour, since the monster tests build their monsters with it too.